A few methods in the patch file list class carry needless ceremony. A loop counter is declared outside its loop, and temporary variables exist only to be returned on the next line. This makes the code noisier to read and review. I want these spots tidied with no change at all in behaviour.

In GetPatchFileInfo, `i` is declared together with `nLength` before the loop, yet it is only used inside the loop. I can move its declaration into the for header and keep `nLength` where it is, so the counter's scope matches its use. GetTypeList assigns the lazy Where query to a local `list` and then returns it. GetNeedDownloadByte does the same with `needByte`, holding the summed size of built-in files that are not version-cached. In both, returning the expression directly is clearer and changes nothing.

The filter lambda in GetTypeList stays exactly as it is. So does the deferred execution of Where, because the same IEnumerable is still returned. I'll leave the lambda's indentation alone to keep the edit small. I could also rewrite GetPatchFileInfo with FirstOrDefault, but I'm not doing that, because it would mean checking how the loop exits and what it returns. Callers need no changes. Existing tests should still pass unchanged. It would help to have one that pins GetNeedDownloadByte's sum and GetTypeList's filtering for a few flag combinations.